The facility scene and the mountains scene each build the chaser's model by hand: a mesh carrying Animation and AIAnimationEvents, plus a neck and head joint placed 1.7 m up that the player's camera is held to during a pounce. The two copies have already drifted apart. I want the model built one way for every chaser, so the final chase in the mountains wires its animation events (including the dead-Lauren reveal) exactly as the facility does. While I'm in the facility scene, I also want its misleading comments corrected and its fragile lookups of objects it has just created tidied up.

Today Chaser() in the facility scene makes the "ChaserMesh" child with Shown, gives it Animation and AIAnimationEvents, and hangs "Chaser_Rig:Head_Joint" under "Chaser_Rig:Neck_Joint" at local (0, 1.7, 0). The mountains scene repeats almost the same lines for ChaserFinal. Its copy differs: it uses Obj instead of Shown and adds a SkinnedMeshRenderer. It then reaches into the mesh's AIAnimationEvents to set laurendead. That is two sources of truth for the rig the camera locks onto, and the drift has already started.

I'll pull the mesh construction out of Chaser() into a small internal static method on FacilityScene. It takes the chaser object, builds the mesh and joints, and returns the AIAnimationEvents. Returning the events component, rather than the mesh GameObject, fits what callers actually need: the mountains scene only wants to set laurendead, and it can do that in one expression. Chaser() just calls the method and discards the result. I could have added a second, richer helper in a shared layout class, but the facility already owns the pounce clips that send these events, so keeping the model there and exposing it is the smaller step.

The mountains call site will then get a mesh made with Shown and no SkinnedMeshRenderer. I still need to check that nothing there relies on that renderer being present. I also need to check how the mountains scene reaches the method unqualified, probably through a static import. The old ChaserFinal setup also set a rotation and a MoveWithAnimation speed, and those go away in the same pass. I should confirm that ChaserFinal and MoveWithAnimation have sensible defaults of their own before relying on that.

The rest of the facility scene is small cleanup. The LightManager is created with Obj and then found again by name with GameObject.Find just to disable it. If anything else were ever named "LightManager", Find could return the wrong object. Holding the component returned by Add<LightManager> and setting excludeFromSystem and enabled on it removes that. The camera lookup collapses to one line. The comment on timeshurt says why it is 2: it is only visible in the inspector, and above 1 a pounce may kill. The Slender body line is split so the material assignment reads on its own. The comments also change. The header stops promising that the elevator rides to the exit, because the elevator comment now says its height and speed belong to the script. The Chaser() comment explains the single path node behind the player's start, which the chaser runs to before coming back past the player.

One edge case matters in Chaser(): the mesh must still be parented to the chaser before ai is configured, and the joint names must stay exactly "Chaser_Rig:Neck_Joint" and "Chaser_Rig:Head_Joint", because the camera hold finds them by name. Keeping the body of the new method identical to the old lines guarantees that for the facility.

For tests, the facility run still needs to show the wake-up, each generator counting, all eight powering the elevator, and the ride out. FacilityTests' Play helper is also being simplified to drop the unused save argument, so its callers shift with it. A mountains test should pin down that the final chaser's pounce still reveals Lauren's body, since laurendead is now set through the returned component.